The marker brush and pen setup in the tooltip/marker initialization is hard to read. Every channel passed to Color.FromArgb carries a redundant (byte) cast, so the gradient stop colors and the pen color are buried in noise. I want these color definitions cleaned up so the values are easy to scan and compare, with the rendered colors, gradient offsets, opacity and freezing behavior left exactly as they are.

Right now the markerBrush gradient is built from five GradientStop entries and the markerPen from one SolidColorBrush. Each color comes from Color.FromArgb with every argument explicitly cast to byte, for example (byte)255,(byte)173,(byte)178,(byte)189. All of these values are integer literals between 0 and 255. C# implicitly converts a constant int expression to byte when the value fits, so the casts change nothing. They only make it harder to spot that the last two stops share the color 94,102,123, or that the pen color 133,140,157 matches the stop at offset 0.1.

I'll drop the casts and keep the literals, offsets, start and end points, the opacity assignment before Freeze, and the pen's strokeThickness untouched. I'm not extracting the shared colors into named fields. That would be a bigger restructuring than this readability fix needs. The one edge case is a literal outside 0–255, which would be a compile error with or without the constant cast; none of these values is out of range. No other code has to change. Behavior is identical, so the existing compile plus a visual check of marker rendering should be enough. A test, if one exists, could pin down the brush's stop colors and the pen color.